The polling and receive code still compares and passes HSMS result codes as bare negative numbers such as -1, -10, -11 and -14. Meanwhile the switch that dispatches those results already uses the named HSMS constants. Readers have to know the numeric table to tell a poll with nothing pending from a send failure or a transaction timeout, and a change to the library's codes would quietly break these checks. I want every place that tests or reports these codes to use the HSMS names, with behaviour left exactly as it is.

Today the polling loop calls HSMS.D_PollDevice and breaks out on 0, -1, -2, -3 or -10. Any other value goes to AnalizePollResult. The receive path sets status to -11 when the reply's function is 0. In AnalizePollResult, the EI_TR_TIMEOUT, EI_SEND_FAIL and default cases already switch on named constants, yet they pass the literals -14 and -11 into resolve_mgr_by_trid. The wait-bit check elsewhere also sets rtcd to -14 by hand. So the same codes appear both as names and as numbers in neighbouring code, and only the names say what is meant.

I will replace each literal with the matching HSMS constant. That means EI_NORMAL for 0, EI_ERROR for -1, EI_DVR_NOT_OPENED and EI_DVR_ALREADY_OPENED for -2 and -3, EI_POLL_FALSE for -10, EI_SEND_FAIL for -11 and EI_TR_TIMEOUT for -14. I infer these pairings from how the codes are used here. I still need to confirm them against the HSMS definitions, because a wrong pairing changes behaviour silently. I will not add a helper or an enum wrapper for the break test. A plain swap keeps the break condition and every argument the same value, so it is easy to check line by line. The comment above the wait-bit timeout should name EI_TR_TIMEOUT too, so it doesn't drift from the code.

Nothing should change at runtime. The loop should stop on the same set of codes, and resolve_mgr_by_trid should receive the same numbers in each case. A test should feed each of these codes through the poll handling and check that the loop breaks or dispatches exactly as before. It should also check that a reply with function 0 yields EI_SEND_FAIL, and that an unanswered wait-bit message yields EI_TR_TIMEOUT. An assertion on the constants' numeric values would catch any mismatch in the mapping.